The native-library wrapper in DAuthClient repeats the same feature handling in two private helpers: empty-name check, ANSI conversion, call, free. Calls that fit neither helper are forced through them. GetAvailableFeatures has no feature argument, yet it makes up a "*" name just to pass the helper. GetExpiration fills three date parts, yet it goes through the number helper with a throwaway integer. I want the wrapper reorganised so every call uses one shared feature-handling path and each call gets only the shape it needs. All public methods should keep their current results and behaviour.

Today QueryText and QueryNumber each do four things. They reject an empty feature, copy it to unmanaged ANSI memory with Marshal.StringToHGlobalAnsi, invoke the delegate, and free the memory in a finally block. Only the out-parameter differs. QueryText passes the address of an sbyte* and then builds a String from it and calls DAuth.delete(text, 1). QueryNumber passes the address of an int. Everything else is copied from one to the other, so any change to argument checking or freeing has to be made twice.

The duplication also pushes callers into odd shapes. GetAvailableFeatures takes no feature. It still sends the literal "*" through QueryText only to get past the empty check, then throws the converted string away inside a lambda. GetExpiration writes into three stackalloc'd ints. It has no single number to return, so it passes an unused local to QueryNumber and ignores it. Both say the helper boundary is in the wrong place.

My plan is to pull out the one thing every feature call shares. That is a static method that takes the feature String and a delegate over the raw sbyte* feature. It does the empty check, the ANSI conversion and the free, and returns the call's bool. On top of it I build AskText and AskNumber. Each stackallocs a one-slot out location, captures it in a lambda passed to the base method, and reads it only when the call succeeds. GetExpiration then uses the base method directly and drops its dummy integer. GetAvailableFeatures skips the feature path entirely and calls DAuth.getAvailableFeatures with a local sbyte*. Copying and freeing a library-made string moves into TakeText, so that GetAvailableFeatures and AskText release the buffer the same way. Splitting on '\n' with RemoveEmptyEntries also appears twice, and that goes into a small Lines helper. I considered adding a parameterless overload of the old text helper for GetAvailableFeatures, but that keeps a fake-feature path alive for no reason. The helpers can also become static, since none of them touches instance state.

Capturing stackalloc'd pointers in lambdas is already what GetExpiration does with date, so the pattern is not new here. One difference is that the text slot is no longer set to null first. That is fine as long as it is only read after the call returns true, and AskText keeps that order. TakeText must copy before it deletes. If a successful call ever hands back a null text pointer, new String on null should just give an empty string, though DAuth.delete receiving null still needs a look. GetUsedLicenses keeps its own ANSI conversion for the user name and simply moves to AskNumber.

All public signatures stay the same, and the delegate types stay private. I expect no other file needs edits, but I will search for any other use of QueryText or QueryNumber before renaming them.

Tests should check three things. First, an empty or null feature still throws from every feature-taking method. Second, text results come back copied and the library buffer is freed once. Third, GetCurrentUsers and GetAvailableFeatures split on newlines and drop empty entries. They should also confirm that GetExpiration returns false without building a DateTime when the library fails. And GetAvailableFeatures should no longer depend on any feature name being passed.